The Revit stub test suite does not yet cover two pieces of shared plumbing. One is fetching a document's elements of a given class. The other is the built-in "additional" parameter infos: by-configuration, create-shared-param and the calculated sort mark. Tests should show that the element provider returns only elements of the requested class. They should also show that each additional info is recognised by its own check and not by another's, so regressions surface without a live Revit session.

The stub tests currently exercise storage helpers such as inserting into and deleting from a data store. Two pieces the new browser and configuration code lean on have no coverage. The first is `ElementsProviderOfType`, which hands back a document's elements of one class. The second is `AdditionalCalculatedParamInfoUtils`, whose constructed infos carry special Uids. Callers tell these apart through `IsByConfigParam`, `IsCalculatedSortMarkParamGuid` and `IsCreateSharedParamGuid`. If any of those checks were too loose, a by-config pseudo-parameter could be treated as the calculated sort mark and get written to the wrong place. I would rather pin this down in the stub test class than build fixtures elsewhere.

For the provider, I put a `FamilyInstance` and a `Level` into a stub `Document` and assert that exactly the instance comes back, by reference. For the param infos, I check each Uid against its own predicate, and I check the by-config Uid against the sort-mark predicate, which must reject it. The sort-mark info must report `IsReadOnly`, and the by-config name must not be empty. I also test the lower-cased by-config Uid and expect the check to reject it. That fixes the comparison as case-sensitive, which I should confirm in the check itself. The test only needs the two extra namespace imports.